The options screen offers three resolution buttons (400x240, 600x360, 800x480), but choosing one changes nothing: the button is only dimmed or stored, and the world is always drawn at the full window size. Players on weaker devices have no way to trade image sharpness for speed. Picking a lower resolution should draw the game world at that share of the window and stretch it over the screen, with bloom still working. Picking the full resolution should behave exactly as it does today.

At present Draw updates the frame time and the water texture, calls InternalDraw, draws the debug lines and then base.Draw, all aimed at whatever render target is current, which is normally the back buffer. SelectResolution on the options screen only dims the three buttons and stores the mode when setNoStore is false and, per its own comment, applies no resolution. So the choice never reaches rendering. The only place that renders into something other than the window seems to be RenderToTexture, which points the bloom's MainRenderTarget at a texture and switches on HighResMode. That looks like the right pattern to copy, instead of rescaling the viewport or the projection.

My plan is to give the game a ResolutionScale property. When it is set below 1 it creates a RenderTarget2D at ScreenWidth and ScreenHeight times the scale, with a 24-bit depth buffer so 3D depth testing still works. It disposes of the previous target every time the scale changes, so repeated clicks don't leak GPU memory. At exactly 1 no target exists and Draw takes its current path untouched. In Draw, when a target exists, I point the bloom at it, set HighResMode, and bind the target before InternalDraw. After base.Draw I reset the bloom to null, clear HighResMode, unbind the target, and blit it across the full window with an opaque, linear-clamp sprite batch. Since base.Draw runs while the target is still bound, anything drawn there also ends up scaled. I should check that this is acceptable for HUD components. The cast to int truncates sizes, which is fine for 800x480 shares.

SelectResolution then maps mode 0 to a scale of 0.5, mode 1 to 0.75, and anything else to 1. It highlights the matching button and records mCurrentlySetResolutionMode. A test should pin down that mapping, that scale 1 leaves the target null, and that changing the scale replaces the target at the expected size.